The console host that drives the questionnaire app has no way to exercise the signature page. That page takes a finger signature on a canvas, but the host only offers tap, hold, swipe and text input, so nobody can sign and save from a script. The element listing also does not show the signature canvas at all. I want a host command that draws a single-finger stroke through a series of points on a named element, and I want the canvas to show up in the listing, so that the sign, clear and save flow can be scripted and checked.

Today the command dispatcher knows tap, hold and swipe, plus a text-input command that calls SendTextInput on an InputView, and it rejects anything else as "unknown command". None of these can produce a stroke on the signature pad. The page attaches a TouchEffect to the Grid that wraps its SKCanvasView, not to the canvas itself. That effect is a RoutingEffect whose OnTouchAction simply raises TouchAction, so the host can play the platform's part by calling it directly. The description method that labels elements also has no case for SKCanvasView, so the pad is invisible there.

I'll add a `draw TARGET x1,y1 x2,y2 ...` case that hands the rest of the line to a Draw method. Draw looks up TARGET with Find and walks up Parent until it reaches an element that has a TouchEffect. That way a user can name the visible "SignaturePad" canvas even though the effect sits on its parent Grid. It then sends Pressed for the first point, Moved for the middle points and Released for the last, all with finger id 1. The in-contact flag is true except on release. After each step it runs HostLoop.RunUntilIdle so invalidations and bindings settle. Coordinates are parsed with the invariant culture so that "10.5" works whatever the machine's locale.

There are some edge cases. If fewer than two points are given (under three words), or no ancestor has the effect, I print a usage message and stop rather than throw. A malformed pair will still throw from double.Parse, which I accept for now. In the listing, the canvas appears as "Canvas " plus its StyleId. A test should draw a stroke on SignaturePad, press Save and check that the view model's Saving fires with JPEG bytes. It should also check that Clear empties the strokes.